When a user picks a vessel and then quickly picks another, the handler for the earlier pick carries on after its lookups are cancelled. It compares stale owner, chart and currency values and may clear the selection or show a confirmation prompt. A superseded pick should stop quietly.

Today the handler releases the current cancellation token, creates a new one, and awaits GetVesselOwer and GetChartId. Whether those calls finish or are cancelled, the code then compares ChildCHHId with ParentCHHId and ChildCoyCurr with ParentCoyCurr. The comment even says that a cancelled lookup leaves the previous child values in place to be compared. So an older invocation can clear the selection with a hard-stop message, or ask about an owner mismatch, for a vessel the user has already moved away from.

I will check token.IsCancellationRequested right after the two lookups and return if it is set. That check only helps if the earlier invocation's token is really cancelled when a newer one starts. I am dropping the separate ReleaseCurrentCancelationToken call and leaving that to CreateCurrentCancelationToken. Releasing first probably clears or disposes the old source without cancelling it, but I still need to confirm what both helpers do. I will also reword the comment so it only talks about empty lookups. A test should switch selection while a lookup is pending and check that the first handler shows no message and clears nothing.